The sync worker and the other task runners that share its job context call that context, its database, its rights object, its cursors and the query helpers through short opaque names. A reader cannot tell from the code which call sets or reads the stop request, which opens or closes the database, which reads a field and which advances a cursor. The comments have to explain each call, and they still mention those names. Every caller should use readable names that say what each member does, with the comments to match. Behaviour must stay exactly as it is today.

Right now SyncWorker's Close calls axf(true) on the job, and Execute calls axf(false) before the run. Execute then brackets RunProcess with bns().bot() and bns().bor(), checks bny() to decide whether to overwrite the status with "Operación cancelada.", and sets IsFinished to the negation of RunProcess's result. The loading and checking code is full of the same kind of names. bos() picks kit mode over material-list mode. bnt().bis("") and boi("", false) produce a right and the refusal text. boq().apw, apx and apy are the company code and the date bounds that FechaVariante is compared against. bop() is the main connection. QueryExecutor.ajb runs a select over fields built by ParamBuilder.ajc. On a cursor, bal("x") reads a field, bal() with no argument advances, and bak is the row count. bog normalizes article codes in kit mode.

The trouble is readability. The code works, but many call sites carry a comment restating what the opaque member means. One overloaded name, bal, means both "read a field" and "move to the next row", and that is easy to misread inside the do/while loops. AppContext2, MigrationRunner and SettingsStore call the same members, so the same confusion repeats across the project.

I considered adding readable wrapper methods next to the old ones and leaving callers alone. That would leave two names for every operation and would not fix the comments. So I am renaming the members on the shared types themselves and updating every caller together. The new names follow what the members do. axf becomes SetStopRequested and bny becomes IsStopRequested. bns becomes GetDatabase, with Open and Close for bot and bor, IsKitMode for bos and GetMainConnection for bop. The company object from GetCompany exposes Code, StartDate and EndDate. bnt becomes GetRights, bis becomes GetRight and boi becomes GetRefusalText. ajb becomes Select and ajc becomes Join, ParameterSet.adf becomes Add, and bog becomes NormalizeCode. On the cursor, the overloaded bal splits into GetField and MoveNext, and bak becomes RowCount. Some rights accessors, such as abm, aar and abn here and aat, abi, aau and abj elsewhere, stay as they are. Their meanings are unclear to me, and I would rather not guess a name that could be wrong.

The edge cases are about keeping behaviour identical. Splitting bal is the risky part. Every field read has to become GetField, and every argument-less call in a while condition has to become MoveNext. If I mix them up, it will either not compile or quietly skip or repeat rows. The do/while shape stays, so the first row is still read before MoveNext is consulted. The stop request is still checked before each row, and the early return still leaves partial rows in the table. Progress is still reported every 100 rows using the renamed RowCount. The comments that currently mention axf, bot, bor, bal or bog need rewording to the new names so they stay accurate.

Other files also have to change together with this one. AppContext2, MigrationRunner and SettingsStore all call the database open and close, and between them the stop flag, the company code and the rights object. MigrationRunner's progress form calls and its options accessor also pick up readable names. The renames in the defining types themselves still need a look, and so does any remaining caller beyond these.

Because this is a rename, the build is the first check. Beyond that, a test should pin down several things. Close sets the stop request, and Execute clears it. Open and Close on the database are each called once around a run. A stop request turns the status into "Operación cancelada.", and IsFinished is true exactly when RunProcess returns false. With a fake cursor, the loader should add one row per cursor row, including the first, and kit mode should pass article codes through NormalizeCode while list mode stores them as read.